Two behaviours in the add-in have no tests. The first is what Restore does when the configured database server cannot be reached. It should tell the user that the connection failed, build no calendar folder, and leave the add-in logged off. The second is whether, in another user's calendar, a user may save changes to entries she created herself. Without tests, regressions in either can slip through unnoticed.

The existing tests seed the database and run Restore against a working server, then check that folders are filled. The permission test checks two things. Ana can change her own entry, and an entry made by rui in rui's calendar is refused. It never covers the mixed case: an entry in rui's calendar whose creator is ana. The comment I want to record is that in rui's WOWN calendar ana may change what she created, and only that. So I add an entry owned by rui but created by ana, using the optional creator argument of Entry. That argument probably already exists, but it needs a look. I then edit that entry through rui's folder and check that the new cal_name reaches webcal_entry. The existing rejection check on rui's own entry stays after it, so both sides are pinned.

For the failure path I point the server setting at an address with no database, using setServerHKCU("127.0.0.3"), and press Restore. The test should assert three things. Boxes.Seen holds a message starting with "Restaura bdconnect: ". Asking the host for the Own folder throws a COMException because nothing was built. AddIn.logonOk is false. I check the message by prefix because the error detail after it depends on the driver. The test still seeds the database and adds an entry, so a folder would appear if the connection were wrongly treated as successful.